The number-box test only runs because it declares two private subclasses, one of IntegerTextBox and one of DoubleTextBox, whose sole job is to reach the protected key-press handler. That duplicates the same few lines twice. It also means the test exercises subclasses rather than the controls users actually place on forms, and it breaks if those controls can no longer be derived from. The test should check key filtering on plain IntegerTextBox and DoubleTextBox instances, with the same expectations as before.

Today the test defines TypedIntegerBox and TypedDoubleBox. Each carries an identical Lets method that builds a KeyPressEventArgs, calls the inherited OnKeyPress, and reports whether the key was left unhandled. The assertions map a string of keys through that method: a digit, the culture's negative sign, backspace, the decimal separator, and then "a" for integers or "e" for doubles. Integers accept the first three keys and doubles accept the first four. Subclassing is the only reason the test can reach OnKeyPress, so it is coupled to the controls staying inheritable, and it keeps two copies of the same logic.

I'm replacing both subclasses with one static Lets(TextBox, char) that invokes the protected OnKeyPress by name through reflection. For that I'll use a Raise helper on ExplorerWindow that takes the control, the method name and the event args. I still need to check that this helper exists, or add it, and that it resolves a protected method declared on a base class. OnKeyPress is declared on Control, so the lookup has to search up the hierarchy rather than only the concrete type.

Because the helper takes TextBox, a single method covers both box types, and the Select calls become small lambdas. The expected boolean arrays, the culture-dependent key strings, and the later checks on IntegerValue for "12a" and DoubleValue for "x1" and -2.5 all stay as they are. The test should still pin down exactly which keys each box lets through, now on the real controls. A failing reflection lookup would surface as an exception rather than a wrong answer, which is acceptable for a test.